The provider tests only cover the happy path of building a licence from a provider. Nothing checks that providers and licence builders reject missing properties, a missing source or a missing licensee. Nothing exercises the bundle provider at all: how its sub-licences combine, whether disposing the bundle releases what the sub-licences hold, and what it returns when no sub-provider yields anything. These are the cases where regressions would go unnoticed, so I want tests that fix this behaviour in place.

The existing test builds a selected-options licence through its provider and checks the source, expiry and licensee image. I want two more facts in the same class. The first covers argument validation. Constructing AllOptionsLicenseProvider with null properties, or NoOptionsLicenseProvider with a null source, should throw ArgumentNullException. Calling ToLicence on a SelectedOptionsLicenceBuilder that has no licensee, or on an ExcludedOptionsLicenceBuilder that has no source, should throw InvalidOperationException. Builders report incomplete state at build time rather than through a constructor argument, so the exception types differ, and the test should pin that difference.

The second fact covers LicenseBundleProvider. I feed it three sub-providers: a NeverLicenseProvider, a selected-options provider for "a", and a CountingProvider that wraps a FloatingLicense backed by a test Repository. These helpers are probably shared with the composite and licence tests, but I should check where they live. The builders and FloatingLicense sit in the Licenses namespace, so this file needs that using. The bundle should report HasLicenseOption("a") from the selected licence and false for "b". The floating licence probably answers HasLicenseOption with false until something queries it, which matches the floating-licence test elsewhere. QueryLicenseOption("b") should succeed through the floating licence. "denied" should still fail, probably because the test repository refuses that option, so I need to confirm what it does.

Disposal is the edge case I care most about. Disposing the bundle must reach the floating licence, so the repository and its first handle both end up disposed. Finally, a bundle whose only sub-provider yields nothing should come back as null, not as an empty bundle.